Customer meters that are already connected in the model, either through a tap on a pipe or directly to a demand node, get no placement from the nearest-link load build. They should keep the connection they already have. A meter with a tap should load its pipe at the tap's position, and a meter with a demand node should load that node. Today the connections the modeller built are not carried into the result as placements of their own, so that load cannot be placed where it already belongs.

Today ProcessNearestLinkResultsImpl collects a pair of customer ID and tap-or-demand-node ID into ResultListManagerItems for each meter, then hands off to the base implementation. The base class finds each node's nearest link and the point on it nearest the node. It then decides whether the load sits on the link or snaps to an end node within 10 units of a valid end. Nothing produces a processed placement for the meters in m_listConnectedCustomerMeterData, even though the result type already has a ConnectedCustomerMeterProcessedResult collection meant for them. I want to fill that collection before returning.

The two kinds of meter are handled differently. The existing helper GetElementIdsFromConnectedCMDataList splits the connected list into tap meters and demand-node meters and gives me ID collections for customers, taps and pipes. A demand-node meter is simple: its result names the customer and the demand node, with no pipe (0), no link placement, a ratio of 0.0, both end flags false, and empty points. A tap meter needs geometry. I fetch point geometry for the customers and taps together and link geometry, start node IDs and stop node IDs for the pipes. I then find the closest segment of the pipe's polyline to the tap's point and compute the offsets from start and stop with CaclulateOffsetDistanceFromStartStopLinkPoints. The result records the offset from the start as a share of the polyline length, which end is nearer, and whether each end node is a valid lateral node. It also carries the customer's own point and the point on the pipe.

I am not reusing the base ProcessNearestLink for tap meters. Its 10-unit snap could move a tap meter onto an end node, and the point here is to keep the load where the tap actually is. So I place it at the tap directly and only report the end-node facts.

The geometry getters take IDs grouped by domain element type, and their results are dictionaries keyed by type and then by ID. The connected data gives me flat ID collections, so I need a small helper that groups a collection by DomainDataSet.DomainElementTypeID. I also need one that looks up a point by ID through its type. Customer meters and taps can be of different types, so merging them into one collection before grouping is fine.

For edge cases, a zero-length polyline would divide by zero, so the ratio falls back to 0.0 when lengthPolyline is not positive. Missing end nodes go through NodeIDOrZero, and a zero ID counts as not valid without calling IsValidLateralNode on it. Empty lists mean the loops simply do nothing. The lookups assume every pipe, tap and customer ID has geometry, and a missing entry would throw. That is probably acceptable for a connected model, but the data that fills m_listConnectedCustomerMeterData still needs a look. So does whatever reads ConnectedCustomerMeterProcessedResult later, to be sure it honours the on-link flag and the zero pipe ID for demand-node meters.

A test should check several things. A tap at the middle of a straight pipe gives a ratio near 0.5 and an offset point at the tap. A tap a few units from a pipe end stays on the pipe and does not snap to the end. The nearer-end flag follows the offsets. End-node validity flags are false for a missing end. A demand-node meter yields a result with its node ID and pipe ID 0. A degenerate zero-length pipe yields 0.0 rather than NaN.